The port box in the web site form accepts any whole number that fits in an Int32, so 0, negative values, or 70000 pass validation. A binding only takes ports from 1 to 65535. Such values should be caught at entry with the usual "Please enter a valid port." prompt.

Today the form checks _textBoxPort.Text with ExceptionUtilities.IsNumeric and then Int32.TryParse. That rules out decimals like "80.5" and values past Int32, but anything else that parses, including 0 and numbers above 65535, is let through. It then reaches the site-creation code. That code currently rejects only negative ports, so a bad value ends up in the bindings. I will tighten the range check there to 1 to 65535 as well, with its own ArgumentException message. The form should still catch the mistake first, so the user gets the friendly prompt and focus back on the box instead of an exception.

I will extend the same condition with port < 1 || port > 65535 after TryParse has filled port. Short-circuiting means the range test never reads an unset value. A test should accept 1 and 65535. It should reject 0, 65536, a negative number if IsNumeric lets one through, and "80.5". Other callers that take a port probably need the same look.